The import forms keep the delegate behind their eventUpdate_vPath event in a private field with a meaningless short name, such as wdc in the Import_SPodGr form. Anyone reading the vPath setter, the event accessors or the handler registration code cannot tell what that field is for without tracing it through the class. Several sibling forms (Import_SGrup, Import_DKon2018, Import_SKRST, Dokument) have the same problem. The backing delegate should have a name that says which update event it serves. Behaviour must not change: subscribers, the synchronized accessors and BindControls wiring should work exactly as they do now.

In this form the private EventHandler field wdc does three jobs. It backs the public eventUpdate_vPath event, whose add and remove accessors are marked MethodImplOptions.Synchronized. The vPath setter invokes it after storing the value through Language.ZeroStr and setting isDirty_vPath. RegisterUpdateHandlers and its counterpart attach and detach BindControls on it directly. The name wdc tells the reader none of this. The comment on the accessors refers to "wdc", so it says nothing useful either.

I will rename the field to handlerUpdate_vPath. That ties it to eventUpdate_vPath and to the vPath property, and it also fits the pattern the sibling forms will use, for example handlerUpdate_v_Ilo_mies_DOKOP in Dokument. I could instead drop the explicit accessors and use a field-like event. I won't: that would remove the Synchronized attributes and change the locking, and this should stay a pure rename. Every reference moves together: the declaration, the null check and the invocation in the setter, both accessors, the registration and unregistration lines, and the accessor comment, which must name the new field. The comment about removing a freshly created delegate stays true, because delegate equality is unaffected. The field is private, so nothing outside the class can refer to it. Reflection or serialization that depends on the name would be the exception, and that probably does not happen here, though it is worth a quick search.

The same renaming applies to the other import forms that use wdc, wcb or wef, and to sgp and sgq in Dokument. Those are handled as separate edits in their own files. For a check, the project must build. A test should confirm that setting vPath to a different value still raises eventUpdate_vPath exactly once per subscriber. It should also confirm that after unregistering, BindControls is no longer called when vPath changes.